Event names, GameSparks data keys and match short codes are written out as bare string literals across the menu and game scripts. The profile popup's event names are repeated where its listener switches on them, and "DISPLAY_NAME", "RANK_MATCH" and "MATCH_AI" are typed inline. A typo in any of these still compiles and then fails quietly: a button does nothing, a profile update is ignored, or matchmaking targets a short code that does not exist. Each of these values should have one shared definition, so every use refers to it and a misspelling fails at compile time.

In MenuSceneScript, the profile popup listener switches on literal event names: "ProfileUIScriptEventOnStartGame", "...OnLeaderboard", "...OnRankGame" and "...OnEditProfile". Renaming the user adds a "DISPLAY_NAME" key to the dictionary passed to UpdatePlayerRatingInfo. StartFindRankGame calls FindMatch("RANK_MATCH"), and the five-second loading callback calls FindMatch("MATCH_AI"). Other scripts repeat the same pattern with "DISPLAY_AVATAR", "DISPLAY_COVER", the ACTION_KEY_* strings, bonus types and the "active" field status. Nothing ties the code that sends a string to the code that reads it.

I want each value to live next to the code that owns it. Backend keys and match short codes belong on GameSparkApiManager, and popup event names belong on ProfileUIScript, which raises them. The listener then switches on ProfileUIScript's names instead of keeping its own copies. Because C# case labels must be compile-time constants, these have to be const strings, not static readonly fields. The values must match the old literals exactly. The short codes and data keys are matched on the server, so any drift would break matchmaking or profile saves with no compile error.

One thing needs care. The start-game case is moving to a name that reads StartSingleGame. I still need to check that its value is the string ProfileUIScript actually passes when the start button fires. Otherwise single-player start stops responding while everything else keeps working. The same swap is needed in EditProfileUIScript, CoverSelectionPopupUIScript, VSGameAI, ChancePanelScript, ScoreTargetPanelUIScript and VSGameSceneScript, which will reference constants on GameSparkApiManager, BoardField and GameSparkInGameBonus. A test should pin the constant values to their previous strings, check that each popup event reaches the right handler, and check that FindMatch receives the same rank and AI short codes as before.